Two problems show up when IFC data is written and read again. First, a space heater type written to an IFC4 model does not reliably keep its predefined type: the value should be the last field of its line (for example CONVECTOR), and reading the line back should give the same text. Second, bounding boxes of T, I and rectangle profiles under a rotation are wrong. The box should enclose every corner of the rotated outline, not only the transformed extremes of the unrotated box. Both affect exported geometry and round-tripping of files.

I plan to cover both issues with tests in this test class, next to the existing StructIProperties mesh check. For the heater, I build an IFC4 STPModelData, point UtilityIFC.ModelData at it, and create a SpaceHeaterType with PredefinedType set to IfcSpaceHeaterTypeEnum.CONVECTOR. Its ToString output must end with ",.CONVECTOR.);". I then decode that line in a fresh model with a minimal HEADER/FILE_SCHEMA('IFC4')/DATA preamble, and the entity stored under the same ann must print exactly the same text. That checks the writer and the parser against each other. The most likely fault is that the enum is not written as the final attribute, or that the parser reads it from a different position. I still need to check which one it is before I change the entity.

For the profiles, I think GetBoundingBox takes the unrotated min and max points and transforms only those two. Under a 45-degree turn that falls apart. A 0.2 by 0.4 outline has corners at (±0.1, ±0.2). Rotated, its true maximum X is (0.1+0.2)/√2 = 0.3/√2. Transforming only the two diagonal corners gives a much smaller value. The fix is to transform all four corners, or the real outline points, and take the box of the results. That is safer than reusing the transformed box directly, because Rhino's bounding box under a transform is only exact for axis-aligned cases.

The rotation test runs with IFC2x3 and the Ifc2x3Coordination view. It checks IfcTShapeProfileDef, IfcIShapeProfileDef and IfcRectangleProfileDef, all with a 0.4 by 0.2 overall size, and asserts Max.X to 9 decimal places. Each of these profile types has its own box code path, so each probably needs the same correction. A rotation of exactly 45 degrees gives a clean expected value, and it is far enough from a quarter turn that a two-corner shortcut fails clearly.